When the third-party payer on a tariff is the co-contractor or the guarantor, a change to that party's IBAN goes unnoticed. Today only the contractor's bank details are checked. The change check should look at the bank details of whoever actually pays, so that mandate handling runs for the right account.

Right now the block decides the bank account changed by comparing IbanAvantModif and Iban on demande.Contractant.CoordonneesBancaires, and the mandate logic inside only runs when they differ. That is wrong when demande.Tarif.TiersPayeur names a different role. If the co-contractor or the guarantor pays, editing their IBAN never triggers the mandate handling. Editing the contractor's IBAN does trigger it, even though the contractor isn't paying.

I'll pick the bank details by the payer's role code, using ReferentielRepository.RolesTiers.EstContractant and EstCoContractant, and fall back to demande.Caution when neither matches. I keep the String.Equals comparison, so two nulls still count as unchanged. The risk is a null CoContractant or Caution, or a null TiersPayeur, on requests that lack them. I should probably check whether callers guarantee these are set. Tests should cover each of the three payer roles with a changed and an unchanged IBAN, and confirm that editing a non-paying party's IBAN does not trigger the handling.